When a CSV or Excel load file contains a force or moment cell that isn't a number, the import probably carries on with a meaningless value instead of stopping. Such a file should be refused outright, with a message naming the bad cell's text and row, so wrong loads never enter the form.

The row loop reads axial, shear and moment through CUtil.TryParseDouble and goes straight on to the metric conversion. Judging by how its result is used, a failed parse probably comes back as NaN rather than throwing. A typo or stray text in a numeric column then becomes a NaN load case that looks like a successful import. I could skip the bad row or treat the value as zero, but for structural loads a quietly wrong or missing case is worse than no import. So I'll refuse the whole file. A small GetNumber helper wraps the parse and throws InvalidDataException quoting the cell text and row + 1, so the row matches what a user sees in a spreadsheet.

The loop still stops at the first row whose first column is empty. A blank axial, shear or moment cell within the data, though, probably now refuses the file too. The import path is being split into an internal ImportFile so tests can call it directly. I still need to check that btnImport_Click's handlers catch InvalidDataException, not only IOException, and show its message. A test should import a CSV with one non-numeric cell and expect the exception, with the quoted value and row in its message, and no change to the form.